The generated grammar actions in several of our SQL parsers cast tree nodes to the opaque names `bn` and `aw`. These actions build result column lists, assignment-style columns, column-name lists, function calls and object names with indirection. Anyone reading or debugging them cannot tell what type a node is meant to be, and the casts don't match the API around them, such as `addResultColumn`, `createSimpleExpression` and `setIndirection`. I want every such cast, in every parser that has them, to name the real AST types `TResultColumn` and `TObjectName`. Parse results must stay exactly the same.

In this parser's action switch, the cases build a `TResultColumnList` through `nf.createNode(ENodeType.azp...)` in rule 176 and extend it with `addResultColumn` in rule 175. In both, the incoming node is cast to `bn`. Rules 177 and 178 wrap a column name into a `dgi` expression through `nf.createSimpleExpression`, and that name is cast to `aw`. Rules 225 and 226 also cast the name to `aw` before handing it to `nf.createFunctionCall`, and so does the rule that stores a trailing node in `TDummy.node2`. The values on the stack are what the grammar produced. The list code expects result columns, and the name sites expect the nodes that `nf.createObjectName` builds.

The trouble is the names `bn` and `aw`. It is unclear what they denote. Whether they still resolve to anything, and to what, needs a look. Either way they tell a reader nothing. A method called `addResultColumn` on a `TResultColumnList` plainly wants a `TResultColumn`. `createSimpleExpression` and `createFunctionCall` here take an object name. So the casts should say `TResultColumn` and `TObjectName`. The same pattern repeats in the other parser action files, including `TParserImpala` and the ones with cases 968/969 and 1058/1059/1065–1067. I'll fix all of them together, so the grammars stay consistent and no stray `aw`/`bn` cast is left behind.

I could drop the casts, since `createNode` takes `object` in some of these files. But `addResultColumn`, `createSimpleExpression`, `createFunctionCall` and the `node2` assignment need a typed argument, and a uniform explicit cast documents intent. I could also leave the generated code alone and add comments, but the wrong-looking type names are the thing that misleads readers. I'll keep the cast form and change only the target type.

The edge cases are about runtime types. Each cast only works if the node on the stack really is that type at runtime. For the name sites, the producing rule is `nf.createObjectName`, as case 1065 shows in another parser, where the result gets `setIndirection`. That should yield a `TObjectName`, but I'll confirm it for each nonterminal feeding rules 177, 178, 225, 226 and the `node2` rule. For the list rules, the element rule builds an `azo` node around the assignment expression. I need to confirm that node is a `TResultColumn`, including the subquery path where `tmpnode` is wrapped straight into a one-element list. I also need to check that `TDummy.node2` accepts a `TObjectName`.

Nothing else about the actions changes. Start and end tokens, stack offsets, `EExpressionType.dgi`, `EExpressionType.dhw`, `EFunctionType.ebg` and the `ENodeType` ids stay as they are. I won't touch those other unclear enum names now; that is a separate cleanup. Every parser that carries these casts has to change in step, and the whole solution should build cleanly afterward.

Tests should pin down behaviour, not text. Parse a statement with a multi-column assignment list and check that the `TResultColumnList` has the right count of `TResultColumn` entries. Each entry should hold a `dgi` expression whose left side is a simple expression over the `TObjectName`. Parse function calls with and without arguments for rules 225 and 226 and check the function name, the args and the token spans. Cover a column name with indirection. Then run the existing regression corpus for each affected dialect and compare the trees and the regenerated SQL before and after. Any `InvalidCastException` or tree difference means a cast target was wrong.